The FocusPro and Focus electronic-components detail views declare their toggle controls (start date, end date, visual and sound signaling, operation-mode LED, and others) by the bare type name `Switch`. Whether that name resolves to our custom switch control depends on which namespaces happen to be imported. With the namespace imports now being tidied across the components presentation code, that reliance is fragile. The views must keep compiling and keep binding these named elements to the custom `Switch` control from `ObroRio.EasyAccess.Presentation.CustomControls`, whatever imports are in scope.

Today the FocusPro detail view's code-behind partial declares four internal fields, `StartDateSwitch`, `EndDateSwitch`, `VisualSignalingSwitch` and `SoundSignalingSwitch`, typed as plain `Switch`. The connection method casts the target to `Switch` when it wires up ids 11, 12, 14 and 15. The other named elements in the same class, such as `ComponentTimeProfileComboBox` and `CalendarComboBox`, already use fully qualified names like `DevExpress.Xpf.Editors.ComboBoxEdit`. So the switch fields stand out as the only ones whose meaning depends on the imports in the surrounding scope. The Focus detail view has the same pattern, with more switches: operation-mode LED, cylinder code list, transaction writing, battery status, transaction collection and allow-access-on-error.

The likely cause is that `Switch` is not a unique name. In the component view models I am also removing unused usings (grid custom controls, commands, flash messages, extensions, the `DeviceResources` alias). Any change in what is imported can leave `Switch` unresolved, or make it ambiguous with another type of that name. The custom control lives in `ObroRio.EasyAccess.Presentation.CustomControls`, so I want every reference to name it that way. One option is to add a `using` for that namespace and keep the short name. But that still leaves the fields open to clashes, and it breaks the convention the rest of these declarations follow. Full qualification matches how `ComboBoxEdit` is already written and removes the dependency entirely.

Within each file, the field declarations and the casts in the connection method must change together. If a field type and its cast disagree, the build fails. I should not touch the connection ids themselves. In the FocusPro view, cases 11, 12, 14 and 15 stay mapped to the same fields, and case 13 stays on `CalendarComboBox`. The Focus view needs the same treatment for both its field declarations and its casts. I still need to check the XAML files, so that the element prefix they use for `Switch` really points at `CustomControls` and not some other assembly. Otherwise the qualified cast would fail at load time instead of at compile time.

For verification, the essential check is a clean build of the components presentation project with the trimmed usings in place. Beyond that, opening the FocusPro and Focus electronic component detail views should show every switch rendering and toggling its bound property. That does not prove each named field is assigned the custom control instance and not left null.